The menu and ride tests each carry their own copies of the same scaffolding: a press-then-step-a-frame click helper, a hand-built message box, a bike appearance with its materials and textures, and a private console log for catching exceptions. The copies drift apart and every new test file grows another one. The shop tests should press buttons the same way the other menu tests do, through one shared helper, so that a change to how a press is simulated lands in one place and every menu test behaves alike.

In the shop tests, a private static Click(string item) calls Scene.Click on UI.Item(item) and then runs Scene.Frames(1), so the menu handles the press before the next assertion. Every button press in the two shop tests goes through it: the tab buttons BoutonTricks, BoutonBMX and BoutonPowers, the FlecheDroiteShop arrow, BoutonUnlockShop, and BoutonGetShop. The local Shown and N helpers only read state and are specific to these assertions, so they can stay as they are.

The need is sharing, not a bug. The Menus static class already serves the menu tests with At, Get and the page builders. The other test files are being moved onto common pieces at the same time: Scene.MessageBox instead of a hand-built dialog, Menus.Look for the bike appearance, Scene.Log instead of a per-helper StringWriter, and game.find_good instead of a local lookup. A click helper belongs with those, in Menus, where the shop tests can call it as Menus.Click. I could keep the local Click and just delegate, but a one-line wrapper per file is the duplication I am trying to remove. So I drop the private helper and call Menus.Click directly at each site.

The one thing that must not change is the timing. The shop assertions depend on exactly one frame passing after each press. When BoutonUnlockShop is pressed on Wipe 7 with too few coins, the test expects the page to have switched already to the coin packs, with "20,000 coins" and "---". After BoutonGetShop it expects the coin label to reflect the result. So the helper in Menus has to press the named item and then step a single frame, the same as the local Click did. I still need to look at what Menus.Click does, or write it to match if it is not there yet. If it stepped more frames, or none, these tests would change meaning without anyone noticing.

It also has to look items up by the same name path that UI.Item takes, because the shop tests pass bare names like "BoutonUnlockShop". Other callers may pass page-qualified names such as "MessageBox/button left", the form the dialog tests now use with UI.Item. A Menus.Click that forwards the string unchanged to UI.Item keeps both forms working.

The tests themselves pin down the behaviour, and nothing in them needs to change apart from the calls. The coin totals, the markers set on the account, the wipe5 bike key, the coin-pack page after a failed unlock, and the kept power in PowerKeptForGoodLeavesTheRider should all pass exactly as before. If any of them fails after the switch, the shared helper differs from the local one, and I fix the helper, not the assertions.